When a user types I for infinity or T for theta, the text the Solver receives for that problem carries the editor's literal tags instead of the symbols. So a limit at infinity or a trig equation in θ does not reach the Solver as that math. Typed ∞ and θ should reach the Solver as INFINITY and θ, and tests should cover both.

The try block builds the Solver text by running Problem.replaceExpTags(tags, true) and then a chain of Replace calls. The chain strips <F> and <f>, turns the root tags into ~ and ;, and maps <M>/<m> and <L>/<l> to MATRIX/ENDMATRIX and LIMIT/ENDLIMIT. Nothing in it handles <Z>I<z> or <Z>T<z>, which is how the editor probably marks a typed ∞ and θ. Those tags pass through as they are, so the Solver cannot read them. I plan to add two more Replace calls to the same chain. One maps <Z>I<z> to INFINITY, to match the keyword style of LIMIT. The other maps <Z>T<z> to θ. Matching the whole <Z>…<z> wrapper means a plain I or T elsewhere is left alone.

The tests should cover both symbols through PopulateSubjects. lim[x:I,1/x] under Calculus should begin with "Evaluate" and "273", like the existing lim[x:2,x^2+1] case. 2sin(T)=1 under Trigonometry should offer "Solve for θ".